In the commit-transaction path of the undo manager, the completed transaction is copied into a redundant local alias and then assigned back to itself. This adds noise for no benefit. It should read directly, with behavior unchanged: same completion, naming, history append and CommittedTransaction event.

Right now, when IsEnabled is true and t is non-null, the code copies t into a local called transaction. It uses that local to set IsComplete and Name when the transaction isn't already complete. It also uses it to compare against the last history entry and to add to _History, incrementing HistoryIndex. At the end it assigns t = transaction, which does nothing because both refer to the same object. Nothing in between reassigns either variable. So the alias only makes a reader wonder whether t might have been replaced. I'll use t directly throughout and drop the trailing assignment. This matches similar alias cleanups elsewhere in the models.

The redo-removal step between those two uses should probably be checked to make sure it never reassigns t. Edge cases stay the same. A transaction that is already complete keeps its name. When max is 0, nothing is added to the history. The same transaction is not appended twice in a row. A test should commit a transaction and confirm that Name equals tname, HistoryIndex advances by one, and CommittedTransaction carries that same t.